When a listener dispatches another event from inside its handler, the inner dispatch ends the outer dispatch's deferred-removal mode. A later handler that removes itself then shortens the list mid-loop, and the remaining listeners are silently skipped. Removals should stay deferred until the outermost dispatch finishes, even if a handler throws.

Right now `dispatcherEvent` sets `isDispatching` to true on entry. At exit it applies `cacheRemove` and resets the flag to false unconditionally. So a nested call from within a handler clears the flag before the outer loop is done. `removeListener` probably checks `isDispatching` to decide whether to queue, so a later handler's removal becomes immediate. Take listeners first, second and third, where second removes itself. The list shrinks to two entries, the `i >= list.Count` guard breaks the loop, and third never runs. A handler that throws is a separate problem: it leaves the flag stuck at true and the queue never drained.

I'll remember the flag's prior value on entry and restore it at the end. Only the outermost call drains `cacheRemove`, and both steps go in a finally block so exceptions can't wedge the state. Letting inner calls drain the queue would only bring the same index shift back into the outer loop. The test should pin the call order to first, second, third when first dispatches an unrelated tag and second removes itself.